Office 365 sign-in to the NAV web service fails in the wrong way. Almost any MSAL error is reported as the user cancelling the login, which hides the real cause. A token failure in the client-credentials path also surfaces as a wrapped exception instead of the actual MSAL error. Each failure should surface as its proper, specific exception.

In the MSAL error mapping, after the WS-Trust ADFS check, the cancellation test reads MsalErrorCode != MsalErrorCodes.AuthenticationCanceled. That inverts the meaning. Every error that reaches it and is not a cancellation throws Office365LoginCancelledException, while a real cancellation falls through to the next check. That next check also compares against AuthenticationCanceled, so it can no longer be reached for the codes that were meant to get their own handling. I'm flipping the comparison to ==. The later duplicate check probably becomes dead code, but I'll leave it alone and look at it separately. A test should confirm that AuthenticationCanceled yields Office365LoginCancelledException and that some other code does not.

In the client-credentials path, the call inside the lock blocks on ExecuteAsync().Result. A failure then arrives as an AggregateException, so the catch for MsalException never sees it and the mapping above is skipped. The call still has to block, because it runs under myLockObject and making it async isn't the goal here. Switching to GetAwaiter().GetResult() keeps the blocking behaviour but rethrows the original MsalException. A test should check that a failing client-credentials acquisition is mapped to the specific exception type.